When ADC initialization fails because one of the four channels cannot be opened, the channels that did open stay held and are never released. A later retry or shutdown cannot clean them up. A failed initialization should leave nothing open. Shutdown should also be safe when other threads are using the ADC class at the same time.

Initialize opens ADC1 through ADC4 with Adc_Init. If IsHandleValid is false, it returns -1 straight away. Any handles that did open are left in their fields. Deinitialize releases only when IsHandleValid is true, so it returns false and leaves those handles open. Nothing ever frees them. Deinitialize also reads and changes the shared handle fields without taking syncObject, which other code in the class probably locks. It could therefore race with Initialize or a read.

On the failure path I want to free each handle on its own. A handle counts as usable if it is neither zero nor INVALID_HANDLE_VALUE, and only usable handles get Adc_Deinit. Every field is then reset to zero. Having a helper take the field by ref keeps the four calls short and leaves a clean state, so a retry starts fresh. I could make Deinitialize release partially valid sets instead. But its documented "all four or nothing" contract stays as it is. I only wrap its body in lock(syncObject). Whether Initialize already holds that lock still needs a look. A test should make one Adc_Init fail and check three things: the others get deinitialized, the fields end up zero, and Initialize returns -1.